When trace lines are added on the main window's own thread until the list passes its limit, a grid bound to the trace lines can show rows that no longer match the list. Older lines have been trimmed from the list, but the grid still reflects them. The bound view should show exactly the lines the list keeps, so that users see the trace as it actually is.

Right now OnListChanged always posts the change to the main form with BeginInvoke, unless events are locked, there is no main form, or the main form service is stopping. It does this even when the caller is already on the main thread. That makes sense for worker threads: the caller may hold the lock the main thread waits for, so posting without waiting avoids a deadlock. On the main thread, though, the list keeps changing while these notifications sit queued. When they finally arrive, the grid reads rows using indices from an older state. The trimming past the limit is probably what throws the view off.

So I'll check MainForm.InvokeRequired. Worker threads keep the posted path. On the main thread I raise base.OnListChanged at once, inside lock(SyncRoot), so no worker changes the lines while the bound view reads them. The test runs a StatusForm on its own thread and binds a DataGridView to service.Lines. It adds 702 errors from Shown and then reads the grid in a BeginInvoke queued after them. The grid should match Messages(service), which should be "line 701" and "line 702".